The death event's free-text field is named `str`, which does not say what it holds. Rename it across the server death path and the client game screen so that it clearly reads as the cause description shown in the killcam and kill feed. Behaviour must stay unchanged.

Today the client game screen reads `evt.str` from the death stats event in three places. It passes it to `screenKillcam.ShowKillcam` when the local player is the victim. It also passes it to `screenEvent.AddEvent`, either as is for a self-kill or wrapped in brackets when one player kills another. On the server, `PlayerDeath` and `CreateStatsDeath` carry the same text, default "committed suicide", in a parameter also called `str`, and `EventStatsDeath` stores and writes it under that name. The name hides the meaning, and the server file already uses `str` as a local elsewhere, which invites confusion.

I'm renaming the field to `causeText` on `EventStatsDeath`, its constructor, and the server parameters. Then I'm updating the client usages to match. This is a pure rename: the write order in `Write` stays the same. `Read` probably also references the field and still needs a look so it compiles. Any other `EventStatsDeath.str` readers, for example plugins or the API, also need checking. A build plus a kill-feed and killcam check is enough to confirm nothing changed.